The settings window's callback registry duplicates the main window's registry: it keeps its own name-to-pointer store and its own delegate conversion, including the Mono rebinding workaround. The settings window should behave exactly like the main window, with one shared implementation to maintain.

CBSettingsUIServices currently keeps a private Dictionary of IntPtr keyed by callback name. Its internal unsafe set stores a void* under a lock. Its get<T> looks the pointer up and returns null when the name is missing or the pointer is zero. Otherwise it converts the pointer with Marshal.GetDelegateForFunctionPointer and, when Mono hands back the window's own delegate instead of T, rebuilds it with Delegate.CreateDelegate from the target and method. The class comment does not mention CBGuiServices, but CBGuiServices does the same job for the main window, so this is a second copy of the same logic. Any fix to one copy would have to be repeated in the other.

I'll make CBSettingsUIServices derive from CBGuiServices and drop the dictionary and both methods. I still need to confirm that CBGuiServices exposes set and get<T> with matching names, signatures and accessibility. It must also keep the null-on-missing-or-zero behaviour and the Mono rebinding, and it must not be sealed. I also need to check that SettingsUIWrapper's setters and the core's SettingsUI still resolve their calls through the inherited members. A test should register a pointer by name and get back a callable delegate of the requested type. It should also check that an unknown name and a zero pointer both return null.